IsKnownEnumType and IsKnownEnumMember in TypeInfoCache almost always report false for enum types and members that have actually been registered. Registration files each name under the file it came from, but the lookups check under the name's unqualified form, so a match only happens by coincidence. Anything relying on these checks to recognise enums, for example when resolving or translating code that refers to them, silently treats known enums as unknown. Both checks should return true whenever the name was registered from any file.

Right now IsKnownEnumType computes the unqualified name with TypeNameHelper.GetUnqualifiedName and uses it as a key into enumTypes. It then checks whether the list under that key contains the full name. The existing comment already admits that AddEnumType keys the dictionary by file name, so the lookup only succeeds if a file happens to share its name with the enum's unqualified name. IsKnownEnumMember has the same flaw against enumMembers and AddEnumMember. The cause is simply a mismatch between the key used when storing and the key used when checking.

The caller has no file name to supply, so I can't fix this by looking up the correct key. I'll iterate over every list in the dictionary's Values and return true as soon as one contains the exact name. I could add a reverse index keyed by name, but that means keeping a second structure in step with the Add methods. A linear scan over the per-file lists is simpler and probably fine for the sizes involved. The comparison stays an exact Contains on the full name, as before. The unqualified-name local becomes unused, and I'll either leave it or drop it. I'll also update the summary comments to say they search every file's list.

Tests should register an enum type and a member under some file name that differs from their unqualified names, then assert both checks return true. They should also cover names spread across two files and a name that was never registered, which must return false.